The test host does not behave like Unity when Return is pressed. In the real engine, pressing Return also puts a newline character into the typed input text, but our simulated key presses leave it out. Because of this, the typer quiz tests check output that players never actually see, and the dry-run typer may mishandle the extra character. The tests should reflect real Enter behaviour, and the dry-run should still work correctly.

The typer tests assume that pressing Return only submits, so the echoed input stays bare. For TyperElseIf the expected red text is "qq". After typing "a" and pressing Return, playerInputOutput is expected to be "a". In the Shift+Enter case, "ab\nc" followed by one Backspace is expected to leave "ab\n". Once the simulated Return also emits "\n" the way Unity's typed-input string does, each of these changes. The quizzes that echo raw input will now show a trailing newline. Shift+Enter will produce two newlines: Unity's own "\n" for Return, plus the one the quiz adds. So Backspace leaves "ab\n\n". That is also why the Shift+Enter test name no longer fits, and I'm renaming it to say two newlines.

I'm choosing to keep the real newline visible in these typers rather than strip it everywhere. The tests should pin down what a player actually sees. TyperDryrun is different, because it feeds each typed character other than backspace into EnterLetter. A stray '\n' there would count as a letter and break the dry-run matching. So it needs to skip '\n' the same way it already skips '\b'. The host's Return handling probably also needs updating elsewhere to append the character. Other typers, such as TyperIfElseIf and the ones whose feedback is just "Keep trying!", should still get a look to confirm that their expectations really stay as they are.